The army market views (vehicles, weapons, soldiers) are cluttered with redundant casts that compiler and IDE tools flag, which hides real warnings. The casting noise should be gone while the market grid is filled exactly as it is today.

In cVehiclesView the coroutine casts each enumerated entry to mIsoObjectExt before assigning it to item. It then fetches the cell's rMarketItem with GetComponent<rMarketItem>() and applies "as rMarketItem" to the result. The generic GetComponent already returns that type, so the "as" does nothing. The entry cast is probably an identity cast too, if the collection being walked already yields mIsoObjectExt. I still need to confirm that before I drop it, because if entry is typed more loosely the build breaks instead of being cleaned up. I am only removing the casts, not rewriting the loop or changing element types, so the VIP and hidden-item skip, posX handling and cell parenting stay exactly as they are.

The same pattern appears in cWeaponsView and in the TweenAlpha and TweenPosition lookups in cSoldiersView, so I am cleaning all of them together. A test only needs to show that the project compiles and that each market tab fills its grid exactly as before.